The export of unmatched applicants (material received but fee missing, or fee paid but material missing) always writes to the same dbf/info.dbf file. Concurrent users can overwrite or read each other's exports. Each export should produce its own file so every user downloads exactly what they generated.

Right now the handler builds a DbFileMapDataSet rooted at Server.MapPath("../dbf/") with the fixed name "info". It converts the query result and then opens "../dbf/info.dbf" in a new window through an injected script. Because both the directory and the file name are constant, two exports that overlap can clobber each other. If the file is still locked by a download, Convert can also fail and return false. Renaming the file per request would do, but DbFileMapDataSet with TableType.ACCESS may probably depend on fName as the table name, so I would rather keep fName and put each export in its own subfolder named by Guid.NewGuid().ToString("N"). The "N" format has no hyphens or braces, so it is safe in both a path and a URL.

The URL written to the window must use the same subfolder, so sPath changes to match. I still need to check whether DbFileMapDataSet creates a missing directory. If it doesn't, the directory has to be created first, or Convert will fail into the else branch. Old folders will pile up, so cleanup probably needs a look separately. A test should run two exports and check that they end up in different folders, each with its own info.dbf that can be opened.